The routine that removes the run-time parameter controls has a misspelled name ("Contorol") that does not match Create_Parameter, the routine it pairs with. Its loop bounds are also written in an odd padded form, such as "00 + 6". This makes the paired create/dispose routines hard to find and read. I want the name corrected to mirror the creation routine and the bounds written plainly. Behaviour must stay exactly the same.

Dispose_Contorol walks fixed ranges of control names, Para_Label0 through 5 and Color_Disp0 through 6, and further ranges that probably cover the text boxes and sliders. For each name it calls Controls.Find and disposes the first match, which also takes it off pictureBox1. It is called from the combo-selection handler just before Create_Parameter, and from Fro_Para_FormClosing. The Create_Parameter summary says it "must run first". The misspelled name hides the symmetry with Create_Parameter. The bounds "00 + 6" and "00 + 7" evaluate to 6 and 7, so writing them as plain 6 and 7 changes nothing. They still match the 6 and 7 the doc comment states for the label and swatch arrays.

I'm renaming the method to Dispose_Parameter rather than something like Dispose_Control. The new name pairs with Create_Parameter and says what group of controls it removes. The method is private, so the only things to update are the two call sites and the summary in Create_Parameter's doc comment. A search of the rest of the class for the old name is still worth doing, and so is a check of any remaining loops further down that may use the same padded form. Nothing else about dispose order or the bounds changes. A test, if any, should confirm that switching variants leaves no stale Para_Label or Color_Disp controls behind, and that closing the form still disposes them.